In the radius-of-circle formula step builder, the local holding 8 × M is called `summ`, yet it is a product used as the divisor, not a sum. The misleading name makes the step-generation code harder to read and check. It should be renamed to reflect its role, with no change in behavior.

The step builder for the chord and middle-ordinate radius formula reads C and M via `V(d, "CHORD")` and `V(d, "MIDDLE_ORDINATE")`. It squares C into `csq` and computes `8m * m` into a local named `summ`. That local appears only in the "Simplify" step string, as the denominator of C² / (8 × M). The actual result comes from `_radiusCircle.Calculate(c, m)`, not from these locals. So the name is the only problem. It suggests an addition where there is none, and a reader checking the displayed steps against the formula could be misled.

I'll rename it to `denom` and update its one use in the interpolated "Simplify" text. The arithmetic and every output string stay exactly the same. No other file refers to this local, so nothing else needs to change. A test for this entry, if there is one, should check that the "Simplify" step still renders as `r = {C²} / {8M} + {M/2}` for sample inputs. That would catch any slip in the interpolation during the rename.